On the settings page, pressing OK without touching the interval or mode radio buttons overwrites the stored recording interval and mode with 0. Confirming the page unchanged should keep the saved interval and mode, the same way the limit field already keeps its stored value.

Page6 keeps the recording-interval choice in index (0 to 7, from RB1..RB8) and the mode choice in rindex (0 to 4, from MB1..MB5). Both fields start at the default 0 and probably only change when a button is checked. So if the user opens the page and presses OK without picking anything, 0 is saved for both instead of the stored setting. The limit box avoids this because the constructor fills gwBox with Properties.Settings.Default.GW. I am treating index and rindex the same way and seeding them from Properties.Settings.Default.Index and Rindex in the constructor, after trans6 is set.

I could have pre-checked the matching radio button instead. Seeding the fields is smaller, and it works even if the checked handlers are never raised. I still need to check whether the page shows which button is currently selected. If it does not, the user cannot see the stored value, so pre-checking may be worth adding later. I will also look at what happens if a stored value is out of range. A test should open the page with nonzero stored values, press OK with no selection, and confirm the values are unchanged. The port page gets a matching fix so it takes the selected COM port before saving.